The optional-fill placement search passes flags named `exhaustiveFallback` and `refineResult`. These names no longer say what the search actually does, so callers are hard to read and easy to misuse. The flags need names that state their real behaviour, with results unchanged.

In CoreNestingV2OptionalFill, two call sites run a position search with a callback that counts candidate positions. One currently passes exhaustiveFallback false and the other passes true. Both pass refineResult true. The search helper's parameters are being renamed to exactScan and exactJumpTarget, probably in another file, so these named arguments have to follow or the code won't compile. The values stay as they are: false and true for the scan flag, true for the jump-target flag. I'm not changing the semantics here. That only holds if the helper's true/false meaning also stays the same, and I still need to check that in the helper.

Separately, inside the remnant-position loop a local called `placement` has the same name as the `placement` declared later in the sibling branches, which makes them hard to tell apart. Renaming it to remnantPlacement clears that up without changing behaviour. Any other callers of the helper need the same argument rename. Existing placement tests should produce the same counts and positions as before, and a test comparing candidate-position counters before and after would pin that down.